When a player leaves a room while their bets are still in play, the lobby balance shows only the amount left after staking. When that round later resolves with a win, the lobby balance never picks up the payout, even though the server credits it. The lobby should show the winnings once the round ends, so the displayed balance matches the server.

The scenario I want covered: the player enters ABC1, puts 100 on both ANDAR and BAHAR, waits for the round to get going, then clicks exitBtn. Right after the exit the lobby correctly shows 4800. When the round resolves a few seconds later, one of the two bets wins, the server's Balance for player1 goes back to 5000, and the lobby should show 5000 too. Today the lobby probably only refreshes balChipTxt from messages tied to the room the player is in. A settlement for a room already left is likely dropped or never sent to the lobby, so the label stays stale.

The fix is to let the lobby take balance updates that arrive after leaving a room. That probably means either the server keeps telling the client the balance for players who left a room with live bets, or the client handles balance messages whatever screen is showing. Which layer drops the update still needs checking. The test should pin down both sides: 4800 right after exiting, then after the wait both the label and Server.Balance at 5000, so display and server agree.